In the discount-applying code, the variable holding the per-item discount sums is named `productList`. It actually holds pairs of order item id and positive discount sum, not products. The name misleads anyone who reads or changes the discount logic. Please rename it to say what it holds. Behaviour must stay exactly the same.

In both places where a discount is applied, the code builds a list from `discount.Discounts`. It projects each entry to a tuple of `OrderItemId` and `DiscountSum`, keeps only entries whose sum is greater than zero, and passes the result to `ChangeSelectiveDiscount`. That list is named `productList` even though it holds item ids, not product ids, and carries a sum per item. The surrounding comment already says per-item sums that are zero or negative are dropped. The name is the part that misleads. It is an easy mix-up here, because the reward code deals with both product ids and item ids. I'm renaming it to `itemDiscountSums` in both methods, including the branch that checks `appliedDiscountTypeIds` and the branch that first calls `AddFlexibleSumDiscount`.

This is a pure rename. The Select, the Where on `DiscountSum > 0` and the calls stay the same, so no test should change outcome. Existing tests for selective discounts should pass unchanged. The same naming cleanup is happening in the related reward code: `rewardIdsToRemove` becomes `productIdsToRemove`, the tuple parameter `callback` becomes `context` in the interface and its implementation, and `selectedRewardItemsIds` becomes `selectedRewards`. Most of these variables are local to their method, but `rewardIdsToRemove` is passed to `AddRewardsToOrder`, whose parameter is renamed too, and `callback` is a parameter renamed in both the interface and its implementation. The interface parameter rename is also made in the implementation, although C# does not require the two parameter names to match.